On the 6100 relay, ticking the 37/46 box for oscillography on trip or on start does not reliably set the top bit (128) of the high byte of registers 632 and 635. Other boxes in the same group can put the bit back to a stale value, so the 37/46 setting is lost or wrong in the config that is sent to the relay. Ticking or unticking 37/46 trip and start should set or clear bit 128 of that byte, and that state should survive changes to the other boxes in the group.

Each handler for the trip and start oscillography groups rebuilds the byte at config_geral2[registro_atributo_5A[indice_do_atributo + 2]] one bit at a time from its checkboxes. The trip group covers S81x, S25x and S78x. The start group covers S59x, S59N and S27x. After these, each rebuild also writes bit 128. In the trip group it comes from checkBox2002, and in the start group from checkBox2003. It is unclear what those two controls are for. On the 6100, the bit they set belongs to 37/46, which has its own checkBox_TripOscH_S37_46 and checkBox_PartOscH_S37_46. So any rebuild of the byte probably copies whatever checkBox2002 or checkBox2003 holds into bit 128, undoing what the user set on the 37/46 box.

My fix is to drop the bit-128 line from both rebuilds. The bit is then left as it is, and the masks applied to the other bits (247, 223, 191, 254, 253, 251) never touch it. I could instead mirror the 37/46 state into checkBox2002 and checkBox2003. That would leave two controls for one bit, and they could drift apart again. Having a single owner of the bit is cleaner. Before I make the change, I need to confirm three things. First, the 37/46 boxes must really write bit 128 themselves; I assume they do, but I have to check. Second, I need to know whether checkBox2002 and checkBox2003 are used anywhere else, for example on load or on other models. Third, I should check whether the values shown in maskedTextBox_TripOscH and maskedTextBox_PartOscH still match the byte.

The test opens a 6100-5 window and loads it. It then ticks both 37/46 boxes and asserts that bit 128 is set in geral2[67] and geral2[73]. Next it unticks both boxes and asserts that the bit is cleared. I would also like a case that changes a sibling box after 37/46 is ticked and checks that bit 128 holds.